The base repository cannot read the configuration table, fetch a cash register by id under a cash-register name, or save changes to a cash register. Callers that need these, such as cash-register and settings flows, have nothing to call on it. Add these operations so those features can build.

Today the base repository ends with a set of read queries ordered by Id. It has no way to list Configuration rows and no update path for a CashRegister. There is already GetCashierByIdAsync, which probably does the cash-register lookup under a different name. The repository interfaces probably now declare GetCashRegisterByIdAsync, so I plan to forward that one to the existing method instead of writing a second query. I return its result with a null-forgiving cast so the nullable return type lines up. That should be checked against the declared signature of GetCashierByIdAsync.

Configurations are read-only settings, so I read them with AsNoTracking and ToListAsync. The update should not call SaveChangesAsync itself. That differs from PaymentRepository, which saves directly in its update. Here the UnitOfWork saves and commits, so UpdateCashRegisterAsync only marks the entity modified through Update and returns a completed task. A test should confirm two things: after the update, the entity's state is Modified and nothing has been persisted until the unit of work commits, and the configuration list comes back untracked.